The printer-bounds calculation in the dorviza.utils code is hard to read. Before the HDC is released, the handle goes through pointless pointer conversions. Each orientation branch also builds its rectangle in a one-off local and then copies it into Bounds. The goal is a cleaner version with exactly the same results: same release timing, same bounds for portrait, 90° landscape and 270° landscape.

Right now the code casts hdc to an HDC__ pointer, then back to an IntPtr through void*, and only then calls g.ReleaseHdc with that value. The round trip adds nothing. It ends at the same handle value that a direct (IntPtr)hdc conversion gives, so I can pass that straight to ReleaseHdc. I'm keeping the call in the same place, before DpiX and DpiY are read, because the existing comment explains that a Graphics with an outstanding HDC rejects most calls. The odd HDC__ type may then be unused here. Whether anything else references it still needs a look, but nothing in this file has to change for that.

The three orientation branches each create a Rectangle named a1, a0 or temporaryRectangle and then assign it to Bounds. I'll assign the new Rectangle to Bounds directly. I'm not folding the branches into one expression or rearranging the arguments, since the argument order is the whole point. For 90° it is HardMarginBottom, HardMarginLeft, VerticalSize, HorizontalSize. For 270° it is HardMarginTop, HardMarginRight, VerticalSize, HorizontalSize. Portrait and any other landscape angle use HardMarginLeft, HardMarginTop, HorizontalSize, VerticalSize. This is a pure refactor, so a test should check that Bounds is unchanged for portrait, 90° and 270° landscape and an unusual angle. It should also check that the DPI reads after the release still succeed.